The layout editor's handling of the item in hand is being reorganised so pieces, floors and walls share a single state model. The map's furniture-moving code still relies on the old "not dropped" state and makes every caller spell out the grab-correction flag. It needs to keep working with the new states, and ordinary callers should be able to leave the flag out.

Right now, when the map is asked to finish placing the item in hand, it checks whether `itemToPlacePublic.State` equals `IItemToPlace.ItemState.NotDroped`. If so, it logs "drop first." and returns. The reworked `IItemToPlace` no longer nests that enum. Its `State` is a shared `ItemToPlaceState` with `Dragging`, `Dropped` and `Finished`. "Not dropped" means the item is still following the finger, which is `Dragging`, so I compare against that. I use equality with `Dragging` rather than inequality with `Dropped` because tiles go straight to `Finished` on drop and must not be rejected. Other references to the old nested enum probably exist elsewhere and still need a look.

`BeginMovingFurniture` takes `IsNotCorrect`. `FurnitureToPlace` turns that into `correct = !isNotCorrect`, which keeps the offset from the grabbed cell. Wall decorations always pass `true` for `correct`. Defaulting the flag to `false` gives the normal corrected behaviour without every caller repeating it. Tests should pin down two things. Finishing while the item is `Dragging` must log the error and change nothing. Calling `BeginMovingFurniture` without the flag must keep the grab offset.